Closing the moon snail's menu makes the player lose every skill they have learned on its tree, and so does answering No to the refund prompt. The points spent are not given back in either case. Learned skills should stay learned whenever the menu closes or a refund is declined. Only confirming the refund with Yes should unlearn the tree's skills, and it should return the points they cost. Today, simply visiting the moon snail and leaving quietly wipes the player's progress and the currency they invested.

Right now, SkillTreeWindow.ClearUnlocks walks every SkillTreeButtonFlag in the tree and calls SetSkill(skill, false) on each SkillTreeData. So it unlearns the whole tree. Its name suggests housekeeping, and it is probably invoked when the window or the moon snail menu closes. Any close then unlearns everything, whether the player left normally or backed out of the refund prompt with No. On the refund path itself, Menu_MoonSnail.DoRefund only computes RefundAmount from CollectTotalCrystals, hides the refund button, closes, and opens the success prompt. Nothing in that method unlearns a skill or credits points. The effect happens as a side effect of closing, and the points are never restored.

The fix is to move the unlearning to where the decision is actually made. DoRefund will loop over skillTree.buttons and their selectedData and unlearn each skill. It will then credit RefundAmount to NEYMPOINTS through StatManager.AdjustStat. The order matters: CollectTotalCrystals probably counts only what is currently unlocked, so RefundAmount has to be taken before the skills are cleared. Otherwise the refund would come out as zero.

ClearUnlocks stays, because whatever calls it on close should keep working. From now on, though, it will only reset hasUnlockDialogBeenAdded so the unlock dialogue can be added again on the next visit. I considered removing the call from the close path instead. Keeping the method and narrowing what it does is less invasive, and it keeps the per-visit dialogue reset that closing should still perform. I still need to check the other callers of ClearUnlocks to make sure none of them relies on it unlearning skills.

Edge cases: declining with No must leave both the skills and the point balance untouched. Closing without opening the prompt must do the same. A confirmed refund must unlearn every skill on the tree, not just the selected one, and return exactly the total that was spent. After the refund, the refund button is still switched off as before.

The test should build a small moon snail menu in code. It needs a skill tree holding one AirDodge skill costing 2, a refund button flag wired to TryRefund, a yes/no prompt whose Yes is wired to DoRefund, and a success window. Each button needs its onClick routed to its flag, the way the prefab does. The test grants 2 points and purchases the skill, then opens and closes the menu and asserts AirDodge is still unlocked. Next it presses Return, DownArrow, Return to open the refund prompt and choose No. It asserts the skill is still learned and the balance is 0. Finally it presses Return, Return to confirm with Yes and asserts the skill is gone and the balance is 2. Closed windows switch their objects off when they finish closing, so the test has to turn the menu and the prompt back on before each round.